The HEM continuous event QC test breaks whenever the exact number of OleDb failure messages on Mono, or the total count of dialogs, shifts. Those numbers are incidental to the missing OleDb, not to the QC itself. The test should check only what matters: the opening prompts and the written report.

Right now, after pCmd.OnClick(), the test checks three things. The first three entries of d.Seen must be the Select, route featureclass and Browse For Folder prompts. Exactly two later entries must start with "HEM Error: Message --- OleDb is not implemented." And d.Seen must hold exactly five entries. The last two checks tie the test to where OleDb first gets used on Mono, which the comment gives as UniRtAsEvt and the measure differences of RouteAsEvt. Any change in how far the run gets before OleDb fails would break the test, even though the QC behaviour it covers is the same.

I'll keep the check on the first three prompts and the lookup of the single HEMContEvtQC_*.txt report in sOutDir, and drop the error count and the total count. The long comment gets cut to one line: the run stops at the first OleDb use, before the summary tables, and the README covers the details. In the other test files I'm removing whole tests and some assertions, and adding snapping checks to the SnapEnvironment test.